When a script logs through LogMessage(logLevel, message), the event needs a payload carrying the script's name as category, a parsed severity, a timestamp and the message. That entry must be kept as-is for the Logs operation, and a bad level string should not break script execution.

The LogMessageHandler delegate takes a ScriptLogMessageArgs. The C# script template generates a LogMessage method that raises LogEvent with new ScriptLogMessageArgs(scriptName, logLevel, message). That type needs to exist with exactly that three-argument constructor: a category string, a level string and an object message. Scripts pass the level as free text, so the constructor has to turn it into Domain.ScriptLogSeverityEnum. I'll use a case-insensitive Enum.TryParse and fall back to Info when parsing fails, which covers null or misspelled levels. Throwing inside a script's logging call would be worse.

I'm deriving from Domain.ScriptLogMessage rather than building a separate args object. That way the instance raised by the script can be stored directly for the Logs operation without copying fields. This assumes the base class's LogLevel, Category, Timestamp and LogMessage setters are reachable from a subclass, which I still need to check. The timestamp is DateTime.UtcNow, set at construction. Tests should pin down that "warning" and "Warning" map to the same severity, that unknown or null levels become Info, and that category and message are carried over unchanged. The VB template's generated call probably needs the same constructor signature too, so I still need to check it.